Item odds depend on the gaps to the kart ahead, the leader and the kart behind, but these gaps come out wrong today, so a trailing kart's odds are off. Also, when the race timer runs out, all unfinished karts get the same finish time. The gaps should be positive forward distances, and timed-out karts should get times 1–2 s apart, in finishing order.

GetDistanceToFirstRacer and GetDistanceToNextRacer pass the kart ahead as the first argument to GetDistanceBetweenRacers and the asking racer as the second. GetDistanceToPreviousRacer does the same, passing the asking racer first and the kart behind second. GetDistanceBetweenRacers(one, two) probably measures forward along the track from one to two, so all three have the order inverted. The ahead-gaps likely come out as the wrapped-around remainder of a lap, or negative, instead of the short gap. The fix is to always pass the kart behind first and the kart ahead second, rather than changing GetDistanceBetweenRacers, which other callers may rely on. A test should place karts at known fractions of TrackLength and check that the gap to the next kart and to the leader falls in the expected range. It should also check that my gap to the next kart equals that kart's gap back to me, and that the leader still gets -1.

In the timer-expiry branches, timeStamp grows by Random.Range(1f, 2f) for each forced finisher, but FinishRace is passed RaceManager.instance.RaceTime. So the stagger is computed and never used, and every timed-out kart gets the same time. Passing timeStamp instead gives each kart its own time in ranking order. A test should run the race to the timer and check that successive ranked finish times differ by 1 to 2 seconds.